The two batch import dialogs each carry their own copy of the code that resets an invalid label width or height from the configured label printer's paper size. The copies have already drifted in small ways, and any fix to one can be missed in the other. I want a single shared definition of how a label side is derived, with the same results as today, so both dialogs stay in step.

Today dlgBatchImport2P3 and dlgBatchImport each handle _newAppPgm's WidthNeeded and HeightNeeded events the same way. They build a PrintDocument, point its PrinterName at the PRINTER setting, and take the larger of PaperSize.Height and PaperSize.Width for the width, or the smaller for the height. Each result is divided by 100 to turn hundredths into inches. If anything throws, the catch assigns the string "5.5" or "1.5", which relies on implicit conversion. The two dialogs differ only cosmetically: _PD against p, and Globals.Settings against Settings. That is four near-identical Try blocks. I plan to move the logic into one Friend function in the Globals module. It takes a flag for longer versus shorter side and a Double fallback, so each handler becomes a single assignment.

I choose a flag plus fallback over two separate width and height helpers because the only differences are Max versus Min and the default value. Passing 5.5 and 1.5 as Doubles also removes the string-to-number conversion. I keep the catch-all, since a missing or misnamed printer must still fall back quietly. A test should check that the longer and shorter sides come out right whatever the orientation (height greater than width, and the reverse). It should also check the division by 100 and that an unreadable printer returns the given fallback. The doc comments on both handlers collapse to single lines, but their wording stays the same.